In the hideout, picking Save Game from the pause menu saves the stored weapons and shows the save message, but no save file is written. Progress is lost when the game is reloaded. Choosing Save Game in the hideout should write the player's save.

Menu case 5 calls SavePlayerChanges in every case. Outside the hideout that returns false with no message. In the hideout it calls hideout.SaveStoredWeapons, then clears the dialogue and shows the save line. Nothing on that path writes a save to disk, so the player is told the game was saved when it was not. The fix is to call LocalData.SaveGame.SaveLocally with the context, the GameState and the definitions. It goes after the early return false, so only the hideout path writes. I put it there rather than inside SaveStoredWeapons to keep the weapon-storage code free of file I/O. The comment also changes to say that outside the hideout nothing is saved.

The test loads levels\hideout-garage and runs 60 frames. It then empties SaveGame.GetSavesDirectory() so a stale file can't make it pass. It presses Start, then Down five times to reach the Save Game entry, then Jump. Last, it asserts that the saves directory is not empty.